When I close a project whose unit has no items (fbfx) page and agree to save, my changes are not written to the project file. The save fails silently, and the temporary file may go too. Saving on close should work whether or not that page was ever opened.

On close, the save path calls fbfx.frmCost_fbfx_FormClosing to flush the items page before m_mthComputerBeforeDone recomputes totals and the database file is copied. The comment there admits it assumes the fbfx tab exists. When a unit has no items page (in the test, because the 'zjf' row is deleted from cost_tj_settab), fbfx is probably null. That throws a NullReferenceException, which lands in the catch block, so the copy to yinbanPath never happens. I only call the flush when fbfx is non-null. The recomputation and the copy still run either way.

The catch block itself is a second problem. Setting NoState = 1 there should keep the temporary file after any failed save, so unsaved edits can still be recovered. I still need to check how NoState is used later on close to confirm that. The test clears the 'zjf' setting, opens the project, changes xmbh, accepts the save prompt on close, and checks that the project file holds the new value.